Both cutout helpers, the automatic one (ImageCutout) and the manual one (ManualCut), expose a method that returns the raw pixel buffer. The method's name says RGBA, but its return tuple calls the buffer Bgra, its doc comment says BGRA, and every caller treats the bytes as Bgra8888 or WPF Bgra32. The automatic cutout control even stores the result in a local called rgba, next to a field called maxDiff that actually holds the kept percentage. The names should match the real byte order and meaning, so that nobody swaps channels or misreads the result.

At present ImageCutout.ComposeRgba and ManualCut.ComposeRgba both return (byte[] Bgra, int Width, int Height, double KeptPercent). The ImageCutout doc comment says the method returns "the raw BGRA buffer", and ManualCut's says "Composite to raw BGRA bytes". In ImageCutoutControl the buffer is copied into an SKBitmap created with SKColorType.Bgra8888 and wrapped with PixelFormats.Bgra32. So the bytes are BGRA, and only the method name says otherwise.

The local tuple in ImageCutoutControl is worse. It is declared as (byte[] rgba, int w, int h, double maxDiff). The last element is positionally the KeptPercent value, not any kind of difference, so a reader who trusts the name could wire it up as a threshold or a diff metric. The method name and this local tuple are the two places where the names disagree with what the code does.

The fix I want is to rename the method to ComposeBgra on both classes and rename the local tuple fields in ImageCutoutControl to bgra and keptPercent. I considered the other direction, keeping the Rgba name and changing the pipeline to produce RGBA bytes, but every consumer wants BGRA. The copy goes into a Bgra8888 SKBitmap and the WPF path builds a Bgra32 source from the same buffer. Changing the bytes would force a channel swap or a format change at each consumer, which is needless churn and a real risk of colour bugs. Renaming is the change that matches the existing contract. I'm not adding a forwarding ComposeRgba alias either, because both classes are internal and an alias would keep the misleading name alive.

The call sites need the update too. ImageCutoutControl calls ImageCutout's method with the seeds when in Click mode. ImageCutoutManualControl calls ManualCut's with the transparent options, the open points, and a maxSide of 0 for full size. The Marshal.Copy call and BitmapSource.Create now read face.bgra, and the stride stays face.w * 4. The comment there already says the buffer length must be w*h*4, and that still holds. I'll still grep the rest of the solution for any other ComposeRgba references before I finish.

The tests in CutEditTests call both methods throughout: the auto min-area speck case, the dilate case, the click seeds with an out-of-range point (500, 500), the JPEG grey round trip, the half-transparent PNG colour key, the select path built with BuildPath, and the white colour key with tolerance 30. Each one is renamed to ComposeBgra. Most of their buffer locals are already named bgra, and the Px helper is already deconstructed as (b, g, r, a). So they already read the buffer as BGRA and only the call name changes.

Behaviour should not move at all. The same assertions need to pass with unchanged expected values: alpha 0 at the cut corners, alpha 255 at (9, 9) next to 0 at (8, 9) when dilating, a length of 40 * 30 * 4 for the JPEG case, and 6 points for the deduplicated select path. If any test fails after the rename, that means something other than a name changed. The existing tests already pin down the byte order through Px's b, g, r, a split, which is the property this rename documents.